When a component's enum parameter, such as Accordion's ExpandMode, is set before the first render, the raw enum value is stored instead of the element's string. Getters for default values can also fail before render. Enum parameters should map correctly from the moment a component is created.

Right now EnumMapping, the shared two-way table that maps an enum member to its browser string and "Type.string" back to the member, is filled by AddEnumMapping from OnAfterRender. Any parameter Blazor assigns before that first render misses the ContainsKey check in the setter. It then falls into the else branch and stores the enum itself, which goes to the client inside the serialized properties. Pre-render getters look up default keys that may not exist yet. The fix is to call AddEnumMapping in a constructor. That is the earliest point and runs before any parameter is set. Since every Add is guarded with ContainsKey, running it once per instance on the shared table is harmless. Moving the call into the setter instead would scatter it across every property.

The same constructor goes into Accordion, DropDownList, Carousel, MenuItemsGroup, ListBox, ComboBox and DropDownButton. Comments that talk about the first-render timing need updating. ComboBox and DropDownButton also look up "ResizeMode.null" and "ComboBoxEscKeyMode.null" before render. AddEnumMapping never adds those keys, so I'll change them to the ".none" keys. I should check that those keys are registered. A test should set ExpandMode on a new Accordion and confirm the stored property is the mapped string. It should also read ResizeMode on an unrendered ComboBox without an exception.